Filtering documents by type returns the wrong set when the filter is PPTX: every document comes back, not just the ones that have PowerPoint content. A PPTX filter should narrow results the way the DOCX and IDML filters already do, so that type-specific listings are correct.

The query builder starts each per-type join as "LEFT OUTER" and, when a filter is set, switches the matching one to "INNER". That is what drops documents with no row of that type. The if/else chain has branches for DOCX, IDML and the other types, but none for PPTX. The existing comment even says so: a PPTX filter leaves every join as LEFT OUTER, so nothing is filtered. I'll add a PPTX branch that sets pptxJoin to "INNER", following the pattern of its siblings, and drop that caveat from the comment. A lookup table from type to join variable would be tidier, but the chain is the established style, and a one-branch fix is easier to review.

The pptxJoin variable probably already exists and is used in the query text; I should confirm that. A test should filter on PPTX and check that a DOCX-only document is excluded while a PPTX document stays. It should also check that an unfiltered query still returns both.